PluginQuitCheck names its field `_filePath` and its parameters `filePath`, even though the value passed in is a directory. The marker file "zero.checkFile" is created inside that directory. The naming misleads anyone calling SetupFile or CheckTheFile. They might pass a full file path instead. The names should say that callers supply a directory. Behaviour must stay the same.

Today SetupFile stores the argument in `_filePath` and passes it to Directory.CreateDirectory. It then creates and immediately closes "{path}\zero.checkFile". UninstallFile deletes that same combined path. The static CheckTheFile builds the same path from its own argument and reports whether the file exists. So every use treats the value as a folder that holds the marker, and the name "filePath" is simply wrong. A caller reading only the signature could reasonably hand in something like "...\zero.checkFile". That would create a nested directory and a marker beneath it.

I'm renaming the field to `_directoryPath` and the parameters of SetupFile and CheckTheFile to `directoryPath`. I'm leaving the path-building logic alone: the "{0}\\{1}" format, the immediate Close so the handle is released, and the exists check. This stays a pure naming cleanup, like the other renames elsewhere in this pass. The parameter renames could still matter to any caller using named arguments, so I'll search for those and adjust them, though positional calls are unaffected. Behaviour is unchanged, so existing tests should pass as they are. A useful check: after SetupFile on a directory, CheckTheFile returns true, and it returns false after UninstallFile.